A cached RSR whose RsrData is null currently makes the UpdateAndRequestPageElementViewModel constructor fail, so the updates-and-requests page cannot build a card for it. Such an RSR should produce an empty card, and the other paths that read its data should tolerate it too.

The constructor that takes an RsrViewModel reads RsrData and calls Init with it before the null check, and the doc comment even admits it: a null RsrData fails inside Init, so the early return is dead for the case it was meant to guard. The fix is to move the Init call below the null check. A null RSR then yields a card with default state, which is what the comment should now say. I could instead make Init itself null-tolerant, but Init probably serves other constructors with non-null data, so guarding at the one call site is narrower and keeps Init unchanged.

The rest of the constructor, covering the new-reply badge and the received-mail icon that override Init's choice, still runs only after Init. That ordering stays intact. Other consumers also dereference RsrData. HasRftForRsr, for one, needs the same null guard, matching RsrCache.FindLinkedRsr, and other callers probably deserve a look. A test should build the card from an RsrViewModel with null RsrData and assert that it does not throw and that the card is empty. It should also check that HasRftForRsr returns false for such an RSR.